The video channel setting tabs cannot tell whether the licence covers what they configure, so the 360° tab offers dewarp settings even when dewarp is not licensed. The tab should reflect the dewarp licence. Also, the AV strategy visitor is not released when a tab's state is torn down.

The tab base view model already exposes bindable state such as IsSettingInitialised and IsNvrDisconnected through SetProperty, but nothing about licensing. I'll add a bindable IsLicensed flag in the same style, defaulting to true, so that every tab other than the 360° one behaves exactly as before unless something sets it. The 360° tab, or whatever builds it, then needs to set the flag from the dewarp licence state, and its view needs to bind to it to disable or explain the unlicensed settings. That wiring lives elsewhere and still needs a look. I prefer one shared flag on the base over a 360°-only property because other tabs will probably need the same kind of gating later.

In the teardown method that resets IsSettingInitialised and IsNvrDisconnected and disposes the apply-all view models, AvStrategyVisitor is never disposed. I'll dispose it there with a null-conditional call, since it may never have been created. A test should check that IsLicensed defaults to true and raises a change notification when it is set. It should also check that teardown disposes the visitor and tolerates the visitor being null.